The customer-administration class (VerwaltungVonKunden) no longer builds against the current Charis objects library. Its select-statement helpers still pass a soft-delete option to BuildSelectStatement. The library's overloads apparently no longer accept that option. The bare name Object used for those calls can also resolve to the wrong type. The helpers should compile again and keep building the same statements for VerwaltungVonKunden: like, equal, conditions, order-by, name and table-name variants. This matters because the solution manager's objects cannot be built or tested until then.

Every statement builder in this class calls Object.BuildSelectStatement with typeof(VerwaltungVonKunden) and a condition. The calls differ by an order-by column or columns, an optional name, or tableNameInSql. Each one also ends with the named argument includeSoftDeleted: false. The Charis BuildSelectStatement overloads probably no longer take that parameter, which breaks all seven calls. I am dropping the argument everywhere and leaving the other arguments as they are. That keeps the casts like null as OrderByColumn and null as string, which choose the overload, and the named tableNameInSql in the last call.

I will not add a shim overload that accepts and ignores the flag. That would hide the fact that soft-delete filtering is no longer chosen here. One thing to check: if the library now includes or excludes soft-deleted rows by default, these queries may return different rows from before. I need to confirm the library default matches the old false.

The second problem is name resolution. The file imports several namespaces, including de.ixvivia.SolutionManager.Objects.Objects and de.ixvivia.Charis.Objects.Abstract, so Object alone can be ambiguous or bind to System.Object. A using alias to de.ixvivia.Charis.Objects.Abstract.Object pins it without touching each call site. The same alias goes into the sibling files that use this pattern, and the new Lösung file already has it.

A test should build each statement variant and check that it targets the VerwaltungVonKunden table. It should apply the given condition and ordering. The tableNameInSql variant should use the supplied table name.